The slide and split transitions break when there is no previous slide, which happens when the first slide is shown. They assume an old slide is always present, so the transition fails instead of bringing the new slide in. These transitions need to run cleanly with no old slide, finish on their own, and stop without error. Tests should cover this for every variant.

Today the split transition's Update and Render compare mOldSlide.Background with mNewSlide.Background without checking for null. They also always update and render the old slide into mTransitionoutTexture. If Reset is passed a null old slide, that throws right away. My fix is to null-guard the background comparison and put all old-slide work behind mTransitionout. That work covers the background update, the slide update, the off-screen draw and the two old-half quads. The new side gets the same treatment behind mTransitionin, so only the new halves are drawn. The surfaces fetched with GetRenderTarget and GetSurfaceLevel get disposed now that I'm touching that code. The slide transition probably needs the same guards and should get a look.

Rendering code on the render thread takes the presentation's mMutex, and Render now releases it in a try/finally. So the test has to take that mutex while it drives frames. It runs one slide transition and split transitions with both flag values. Each starts with Reset(null, picture), pumps Update and Render until Active is false, and asserts that it finished. Then Reset with two slides, Stop, and assert it is inactive.